The API result parser carries a private helper for looking up values by key and index. Only one call site uses it, and only for the unsuffixed RETURN_COUNT key. This indirection obscures how the count is read. Reading the count directly would make the method easier to follow and leave less code to maintain.

Right now GetValueFromServer calls the private Value helper with index 0 to fetch RETURN_COUNT from mapResults. The helper takes index 0 to mean the bare key and any other index to mean key plus "_" plus the index. In this class it is only ever called with 0, so the suffix branch never runs. ReadItem already takes mapResults and the index directly, so it probably does its own suffixed lookups. A check that Value has no other callers in the class is still worth doing before I drop it.

I will inline a TryGetValue into a local string and feed that to StringUtil.StrToInt with a default of 0. A missing key leaves the string null, same as before, so the count still falls back to 0 and the early return still fires. A test should pin down three cases: no RETURN_COUNT yields no list, a non-numeric value yields no list, and a positive count builds that many items.